The summary print layout, which covers the Summary of All Welds page, its active-filters header, the serial-number blocks and the column headings, looks up its translated labels through the language manager in a way that no longer matches how the rest of the printing and view-model code refers to it. That code is being reorganised into one consistent form. This file should follow the same form so the project builds cleanly and every printed heading still shows the same translated text, with the same English fallbacks, in the same place on the page.

Right now this printing file opens with a using directive for FendaNor.Common.LanguagesManager and calls LabelsProvider.GetLabelTranslation by its bare name. It does this for the landscape summary title, the "Active Filters" caption, the "Serial Number:" label in both serial-block paths, and the thirteen column headings of the record header row. Each call passes a translation key such as "LWeld" or "LActualCoolingTime" with an English fallback, and the result is drawn into a fixed Rectangle.

The surrounding code is moving to a single way of reaching the provider. Elsewhere, the alias that bound LabelsProvider to FendaNor.Common.LanguagesManager.LabelsProvider is being dropped in the view model, and so is the LanguagesManager using in the joint-details printer. Those calls become LanguagesManager.LabelsProvider.GetLabelTranslation. Other names are being renamed as well, such as the Globals A4 margins to A4PORTRAIT_ and the Converter namespace to Converters. This is probably one broad clean-up, so leaving this file on the old form would be the odd one out. Depending on how LanguagesManager is now declared, the old using directive might also stop resolving, or the bare LabelsProvider might stop binding.

The file already sits in namespace FendaNor.Common, so LanguagesManager can be named directly with no using directive. I will drop the directive and qualify every call as LanguagesManager.LabelsProvider. One option would be a local alias like the one the view model used. But that alias is exactly what is being taken out elsewhere, and keeping one here would bring back the inconsistency. Another option is a static import of the provider. That would hide where the calls come from, while the rest of the code is making that explicit. Full qualification at the call site matches the sibling files, and it keeps the dependency visible on each line.

The edge to watch is the Clamped/Scraped heading. It joins two lookups with "/" in one expression, and both need the qualifier. Missing the second one would either fail to compile or, if some stray LabelsProvider were still in scope, silently resolve to a different type. I also need every call in the file caught: the serial label appears twice, once inside the per-record loop and once in the trailing block that uses _SummaryCurrentSerial. Keys, fallback strings, fonts (fnt, ar_8_bol, _Sum_Font_Bold) and rectangle coordinates must not change. The comments about column widths adding up to 1060 and the Welding/Cooling heading placement remain true as they are.

Nothing else in this file needs to change. Removing the using should not affect the FendaNor.Model or System imports. The other printing and view-model files are being updated in parallel. I still need to check whether any remaining file in the project refers to the bare LabelsProvider or the old alias, since those would break the build the same way.

A test, or at minimum a build plus a printed summary preview, should confirm a few things. The project compiles with no leftover reference to the old using. The summary page renders the same headings in the active language, including the combined "Clamped/Scraped" text. The fallback English appears when a key has no translation. A snapshot of the header strings before and after, checked against the list of keys passed to GetLabelTranslation, would confirm that no key or fallback changed.